Several form classes, including BillingForm2, carry hand-written blocks of control field declarations and a few stray private fields that probably duplicate or conflict with declarations elsewhere in the same partial classes. I want them out of compilation, with the text kept for reference, so the project builds cleanly.

In BillingForm2 there is a long run of Friend WithEvents declarations, from the documented block down to btnr1, btnr3 and BackgroundWorkerRecommend, sitting next to the designer-style _components field. The same pattern appears in BillingForm, BillingForm3, ProformaInvoiceForm, SaleInvoiceForm and the other forms. Since these are partial classes, the designer part probably declares the same controls too, which would clash. The lone fields such as ShippingCessRate$, _itemFilter, _supplierName and _fromDate/_toDate look like the same kind of leftover. I am wrapping each block in #If False Then … #End If instead of deleting it. That keeps the original declarations and their comments in place and makes the change easy to revert.

The main risk is Handles clauses. Each control named in a Handles clause still needs a WithEvents declaration somewhere in its class. I need to confirm that the other partial part declares every excluded field. _components stays outside the block and remains declared. The test is that the solution compiles, and that event handlers still fire at run time, for example the button clicks and the BackgroundWorkerRecommend callbacks.